The UI layering test counts children under "UI Root" and expects fixed totals of 4 and then 3. Now that starting the game enters the main city hub, extra UI is already open before the test does anything, so the fixed counts are wrong. The test should check only what its own actions add and remove.

Right now the test opens hero tips and, twice, the message box. It waits, then looks up "UI Root" and expects exactly 4 children. After closing storyui it still expects 4. After closing the message box twice it expects 3. Those numbers assume a fixed set of panels already exists at start. The game start probably opens the main city hub now (maincityui), so the baseline has changed and the absolute counts break. Bumping the constants would only tie the test to whatever the start screen shows next time. Instead I'll find uiRoot before opening anything, store childCount as the baseline, and assert relative to it.

Opening tips plus the message box twice should add two children, because the second InitUI must not make a duplicate. Closing storyui when it isn't open changes nothing. Two closes of msgboxui remove one, which leaves baseline plus one. The depth check that msgbox sits above herotips stays as it is. The test should pin down that a repeated InitUI adds nothing and that repeated or redundant closes are harmless, whatever the hub leaves open.